The POS sale page does not compile for any MAUI target other than Windows. It uses WinUI window activation, WebView2 and XAML input types without any guard. It also fails against the current shared libraries, because several names it uses have been renamed there: receipt document kinds, commercial review results, the register-edit permission, a diagnostics argument and the commercial-register helper. The page needs to build on every target again. On Windows, keyboard focus, hosted-sale teardown, reprints, recovery reviews and the starting-cash flow must keep working as they do now.

Right now the page imports Microsoft.Web.WebView2.Core, Microsoft.UI.Xaml, Microsoft.UI.Input and Microsoft.UI.Xaml.Input without any condition. SaleWindowActivated takes a WinUI WindowActivatedEventArgs. BindReactSaleKeyboard casts the handler's platform view to Microsoft.UI.Xaml.Window and subscribes to Activated. StopReactSale detaches NavigationStarting and NewWindowRequested from the WebView2 browser and clears the photo host mapping. None of these types exist on Android, iOS or Mac Catalyst, so a multi-target build stops at this file before any logic runs.

I will fence the WinUI-only pieces with the WINDOWS symbol rather than moving them into a platform partial. The page is already split into partial files, and this is a narrow fix. The sibling keyboard-binding file is being guarded the same way, so the style stays consistent. In BindReactSaleKeyboard, only the window lookup and the Activated swap go inside the guard. FocusReactSale still runs on every platform. The whole of StopReactSale is Windows-only, so its one caller in the presentation fallback must be guarded too. Otherwise non-Windows builds lose the method and still reference it. I also still need to check that the saleBrowser and saleWindow fields, and any other callers of StopReactSale, are declared or guarded to match.

The second part of the work is keeping up with the renamed shared APIs. UiDiagnostics.Record now takes durationMs instead of elapsedMilliseconds. The card-voucher kind is now ReceiptDocumentKind.Card, and other payment code filters on that same member. CommercialReviewResult now uses Different where the code had Conflicting, and Matching where it had Equivalent. The register-edit permission in both starting-cash paths becomes PosOperation.CashOut. EnsureCommercialRegister is now EnsureCommercialRegisterAsync. These are rename-only updates, and the surrounding logic stays the same: a conflicting review still shows "needs investigation" and returns without resolving, and a matching one still offers "Confirm existing…".

The reprint dispatcher needs the most care. It branches on document.Kind, first for historical retail paper and then for returned-goods paper. Each branch has its own claim, prepare and mark-printed calls. History and ReturnedGoods no longer resolve, and I need to confirm which current member each maps to. If both end up on ReceiptDocumentKind.Sale, the first comparison wins and the returned-goods branch can never run. The full-receipt reprint also tests for Sale, so Sale means the plain sale document there. Before settling this, I will look at the enum definition and at how PrepareReturnedGoodsPaper documents are tagged.

There are a few edge cases. Teardown of the photo mapping keeps swallowing InvalidOperationException and COMException inside the Windows guard, so closing an already-disposed browser behaves as before. In BindReactSaleKeyboard, the old window is still unsubscribed before the new one is attached, so activation is never double-subscribed. On non-Windows targets the fallback path simply skips hosted-sale teardown. That is acceptable only if the hosted sale is never created there, and I should check that assumption.

Tests should cover four things. A non-Windows target must compile. On Windows, switching windows must leave exactly one Activated subscription. The reprint path must include non-removed Card documents only when suppression is off. Historical and returned-goods documents must each reach their own paper-preparation call. The recovery prompts should show the investigation message for Different and the confirm text for Matching.